The flag in the include-scanning loop is named as if it tracks copying common.h. It is really set whenever any quoted local include is copied, and a comment has to explain that. Rename it so its name matches what it records, without changing behavior.

While scanning prgText, the loop sets copiedCommonH to true for every quoted include it copies, not only for common.h. Afterward that flag decides whether common.h is copied from cdir into dir, if it exists there. The logic is fine. The name is misleading, and the comment next to the assignment exists only to warn readers about that. Someone skimming the later `if (copiedCommonH)` check could easily assume common.h itself was already copied and treat the extra File.Copy as redundant.

I'll rename the local to copiedLocalInclude at its declaration, its assignment and its one use. It is a local variable, so nothing outside this method should depend on it. The existing comment can stay, since it still explains the intent. Behavior is the same, so no new test is needed. The existing cases should still show that common.h is copied only when at least one quoted include was copied and the file exists.